In the DWMenu display code, the two Kanako equipment checks (Fluffy Band and Metal Kanabo) pass a one-element collection to HasEquip rather than the item ID itself. They should check the single item directly, so the code is simpler and keeps the same icon-count bonuses.

Inside DWMenu, two branches build icon counts. In one, `amt` starts at 1 and goes up by one when Kanako has FluffyBand equipped. In the other, `amt2` comes from `SaveFile.current.values[12]` divided by 5, floored, plus 1, and goes up by one more with MetalKanabo. Both tests call `HasEquip` with a collection expression that holds a single ID, then check that the result is greater than 0. Making a collection to look up one item is noise, and it probably relies on how `HasEquip` declares its parameter.

Since nothing else in the project changes, `HasEquip` probably already accepts a bare `Items.IDs` value, either through a params array or an overload. I still need to confirm that, and that the single-value path returns the same count as the collection path, so the `> 0` tests still hold. The fix is to pass each ID directly at both call sites and leave the rest as is. A test should confirm that equipping either item still adds exactly one icon, including when `amt2` goes above 5 and switches to the count display.